On machines whose regional settings use a comma as the decimal separator, such as German, the app misreads NMEA coordinates, altitude and DOP values, and the reverse-geocode lookup sends malformed coordinates. Position, height and address results should be correct regardless of the user's locale.

The NMEA parser calls double.Parse on fields like "4807.038" and "545.4" with no culture. Under de-DE the dot is not the decimal separator, so the values come out wrong or the parse throws. A FormatException is caught and silently dropped, so the fields probably just never update. The geocode request builds its latlng query by concatenating doubles, which formats them with commas under that culture. Because that runs on a worker thread, it picks up the default thread culture. The fix is to parse and format with CultureInfo.InvariantCulture at each site, because NMEA and the URL use a fixed wire format. Changing the app's global culture would not be right, since it would also change how values are shown to the user.

For the tests, the parser test sets the current thread to de-DE and checks the latitude and height values. The geocode form test needs CultureInfo.DefaultThreadCurrentCulture instead, because the request runs on a worker thread. It then expects the Munich address. I reset the culture to null in a finally block so that other tests do not inherit it.